In the clients list, once a search has been submitted, the list holds only the matches read back from the database. Clearing the search box afterwards leaves that narrowed list on screen, and there is no way back to the normal list except leaving the screen. Emptying the search box should bring back the first 100 clients, the same list the screen shows on opening.

Right now QueryTextChange always calls adapter?.filterShearc with the new text, or an empty string. That filter probably only narrows whatever the adapter currently holds. After QueryTextSubmit runs Carrega with a ClientesTask built from the query, the adapter holds only the rows the database returned. An empty filter over that set just gives back the same few rows. So the full list can't come back through the filter; it has to be read again. I'll branch on the text. When NewText is null or empty, I call Carrega(new ClientesTask(FILTRO, this, 0)), the same load OnCreate does. Otherwise I keep filtering in memory. I treat null as empty, as the old `?? string.Empty` did. One cost: clearing the box without any prior submit also reloads from the database. That's harmless, and simpler than tracking whether a submit happened. The class summary should mention the emptied box.

Products get the same behaviour in their own activity. The test should open the list on the phone database, type "maria" and get 1 row, then clear the box and get all 3 rows back.